The debug and performance overlay panels need a font, but nothing builds the overlay with one today. They should draw in the tactical computer's own bitmap font, the same one the title uses. The overlay should also release that font's sprite when it is disposed, so it does not leak.

Right now `DebugOverlayRenderer` takes a `BitmapTextRenderer`, and its `Dispose` only drops the reference to it. For the overlay I want the computer's font. `TacticalComputerRenderer` already reads that font from its archive, but the reading is buried inside its lazy `_ownRenderer` setup and writes straight into instance fields. I'll pull it out into a static `ReadOwnFont(device, resources, logger)`. It returns the uploaded `SpriteResource`, or null if the archive or the entry is missing or can't be read, and it logs the same warning as before. The computer renderer then calls this helper, and `GameHost` can call it too to build the overlay when the result `IsFont`.

The overlay now gets its own upload of the sprite, separate from the computer's copy, so it has to own it. `Dispose` will dispose `_font.Font` through a null-conditional call and then clear the field. That makes a second dispose a no-op. If the read fails or the sprite isn't a font, `_debugOverlay` stays null. A test should check that disposing the overlay disposes the sprite exactly once, even across repeated calls.